In the DocXConstructor content-control filling code, the local variable that holds the first text element of a content control is named `contentParaph`. The name is misspelled and misleading, because the variable holds a `w:t` text element, not a paragraph. It should be renamed so the code reads correctly, with no change in behaviour.

In both branches, the code takes the first `w + "t"` descendant of `contentControlContent` and sets its value. In the loop branch it sets that element to each `token` and then inserts `contentControlContent.Elements()` before `contentControl`. In the single-value branch it sets the element to `result` and replaces the control with those elements. The variable name `contentParaph` suggests a paragraph, and the word is misspelled, yet the element is a run text node. That confuses anyone reading this substitution logic.

I'll give it one descriptive name in both places, `contentControlContentWithToken`, so the two branches stay parallel. The null check and the assignments stay exactly as they are. Each declaration lives in its own block, so the new name can't collide with anything else in scope. This is a rename only, and nothing outside these blocks should need to change. A test that fills a content control with a single value and with multiple tokens should still pass unchanged.